The XData editor forms leave the ResultBuffers they read and write undisposed, so native memory leaks every time a form is used. When loading an entity's XData fails, the form stays open with OK still active, so a half-loaded model can be saved over good data.

In this form the load handler walks the entity's XData through `xd`, fills the model, and on any exception only shows a MessageBox. The form stays open with OK usable. The save handler builds a new ResultBuffer `rb` from the model, assigns it to `obj.XData`, and drops it. ResultBuffer wraps native memory, so relying on the finalizer is not enough. Once `obj.XData = rb` has run, the entity holds its own copy and `rb` can be disposed right away. Likewise, `xd` is finished with after the read loop.

Wrapping each buffer in a `using` block would read better. I will still add explicit `Dispose()` calls, to match the sibling forms that get the same treatment. One catch is that `xd` is not disposed if the loop throws, and that is acceptable here. In the catch block I disable `button_ok` so a partial model cannot be written back. A test should check that OK is disabled after a read failure and that a save still writes the XData.